The process-termination handling in the process info class is hard to read because its names say the opposite of what they hold. The local called "parent process id" actually holds the terminated process's own id, while the real parent id sits in a variable named after service processes. The no-op handler subscribed to the process termination event also carries a stray "2" in its name. Anyone tracing why a termination event reports a given process can easily misread it. I want the names to match what they contain, with no change in behaviour.

When the WMI watcher reports a deletion, the code reads TargetInstance and pulls out two values. It casts "ProcessId" through UInt32 to int and stores it in ParentProID. It stores "ParentProcessId" in a UInt32 called ServiceProcessID. Then it looks up the DALDADEXProcess by ParentProID and builds the ProcessEventArgs from ParentProID and the name. So the event is about the process that ended, which is correct, but the names claim it is about its parent. ServiceProcessID does not describe its value at all. The handler DALDADEXProcess2_ProcessTerminated is an empty method, and all three constructors and Dispose refer to it. The "2" suffix in its name is unclear and means nothing here.

The fix is only a matter of naming. The terminated process's id becomes ProID, and that name is used for both the GetProcessByID lookup and the event args. ParentProID moves to the variable that actually reads "ParentProcessId" and keeps its UInt32 type. I won't change what is computed or which id goes into ProcessEventArgs. Switching the event to carry the parent id, or dropping the unused parent read, would be a behaviour or scope change, and the goal here is clarity. The parent value is still read and still unused, and the rename makes that plain for later.

For the handler, I rename DALDADEXProcess2_ProcessTerminated to DALDADEXProcess_ProcessTerminated. The subscription in all three constructors and the unsubscription in Dispose must change together. C# removes a handler by matching the target and method of the new delegate, so Dispose must name exactly the same method as the constructors. If any site is missed, the build fails rather than leaving a subscription that is never removed. That makes the rename low risk as long as every reference is updated together.

The same naming cleanup is running across the project in the same pass. Unclear locals are being renamed in the event log grid and profile serialization, literal tag and privilege names are giving way to shared constants, and KnowProcesses becomes KnownProcesses. Nothing in this file depends on those. I should still search the project for any other reference to the old handler name, for example in a designer file or via reflection, before assuming this file is the only place it appears. Because the method is private, any such reference is probably local.

For testing, the behaviour to pin down is unchanged. When a process ends, Terminated is raised with a ProcessEventArgs whose id is the ended process's ProcessId, not its parent's. Its Process comes from GetProcessByID for that same id, and its name comes from the WMI instance. A second check is that disposing a ProcessInfo detaches its handler from DALDADEXProcess.ProcessTerminated, so a later termination event does not reach the disposed instance.